When the title screen is skipped, the KariKari start sequence runs twice, once from Start and again when the title's fade-out ends. That shows the information bar, the fortune check and the tutorial twice. The start sequence should run only once per controller instance.

Right now OnStartKariKari has no guard. Each call shows the "karikari" information bar, runs CheckFortuneKariKariOnStart and calls ShowTutorial. With the title skipped, both Start and the fade-out-end callback probably call it, so all three side effects happen twice. The fortune check running twice is the most worrying of these, since it may grant or show something a second time.

I plan to add a private bool, isStartedKariKari, to the controller. OnStartKariKari returns at once if the flag is set, and sets it otherwise. The other option is to stop one of the two callers from calling it, but that spreads the rule across code paths that depend on whether the title is skipped. A guard in the method keeps the rule in one place, however many callers there are. The flag is never reset, so a true restart would need a new instance, and I need to check that this fits how the scene is reloaded. A test should call OnStartKariKari twice and check that the information bar, fortune check and tutorial each fire exactly once.